The COM interop wrappers for the Worksite extension commands sit under namespaces named lanleBex2, lanleBex3 and lanleBex, and these names do not match the interop names used elsewhere. Callers have to reference odd namespace names. The wrappers should live under iManExt, iManExt2 and iManExt3 instead. The command classes should also allow extra members in separate source files without anyone touching the wrapper declarations.

VersionListCmdClass is declared today in Com.Jaldenex.Worksite.lanleBex2. It implements Com.Jaldenex.Worksite.lanleBex.ICommand, and its Initialize takes a lanleBex.ContextItems. Sibling wrappers refer to the same names in a few ways: as fully qualified base types, through using directives, and inside string-typed ComSourceInterfaces such as "Com.Jaldenex.Worksite.lanleBex2._ICommandEvents\0". The string ones matter most because the compiler never checks them. If one is missed, the event source interface probably stops resolving at runtime. So I am renaming every namespace declaration, qualified reference, using and string together, across the 2 and 3 namespaces and the base iManExt one. Other files probably also need the same treatment, including the interface definitions themselves. GUIDs and DispIds stay as they are, because COM activation and late binding depend on them.

Renaming only the namespaces would be the minimal step. I am also marking each class partial so that helpers can be added in companion files without editing these ComImport declarations. A test should compile the assembly and search for any leftover lanleBex string. Where a server is available, it should confirm that a class such as OpenNewPptFileCmdClass still activates and that its events still hook up.